The console has no way to list the platform's servers with the details it needs to show them. The existing server listing gives only type, address, port and guid, with no database key and no name. It also leaves out the account server itself whenever that server has no row among the registered servers. We want the console to get every non-deleted server with its id, name, type, guid, address and port, ordered by name, and to always include this account server. It should also be able to ask for the servers of a single type.

Today the only listing here is GetServers. It filters BackupServer to rows that are not deleted, orders them by ServerName and projects each into BaseServerProperties with ServerType, Host, Port and ServerGuid. The console needs the row's Id and ServerName too, and BaseServerProperties is a shared Common struct that I would rather not widen for one caller. So I'm adding a ServerInfo data contract in the account server's DataContract namespace, plus two methods on the interface. The first returns every server. The second filters on ServerTypeId for a given PresetServerType. Both share one private projection over an IQueryable of BackupServers. That projection orders and materialises first, then maps in memory, the same way GetServers does.

This account server may not be registered in BackupServer. When no listed server's Guid equals ASGlobals.Settings.ServerGuid, I put a synthesised entry at the front. It takes Environment.MachineName as its name and gets its type from IsSlave, slave or master account server. Its address is the first PublicIp, or null if none is set, and its port is PublicPort. Id stays 0, which the contract's doc comment records. The per-type overload gets no synthesised entry. A caller asking for account servers by type only sees the registered ones, and I think that's acceptable.

Tests should pin down a few cases. Deleted rows are excluded, and results are ordered by name. The self entry comes first only when this server's guid is missing from the list, and no duplicate appears when it is present. A null PublicIp gives a null Ip without throwing. The typed overload returns only matching ServerTypeId rows.